The check for whether any trace feature is enabled and the routine that starts the product trace each inspect the four trace settings separately: network, system, encryption and device. When a trace type is added or changed, both places have to be edited in step, and they can drift apart. The product should derive the enabled feature set in one place, and both uses should rely on it.

Today SrServiceFeaturesChecked ORs the IsEnabled flags of TraceNetwork, TraceSystem, TraceEncryption and TraceDevice on _mainModel.ProductProp. StartSrServiceTrace separately builds a TraceFeatures value from the same four flags and passes it to TraceServiceControl.StartTrace. The two encode the same mapping twice, so a fifth trace type added to only one of them would let the "is anything enabled" answer disagree with what actually gets started.

I'll move the flag-building into a private SrServiceFeatures property returning the combined TraceFeatures value. StartSrServiceTrace will pass that value straight to StartTrace, and SrServiceFeaturesChecked will simply compare it against TraceFeatures.None. Extending the existing boolean property to also return flags doesn't fit, and a new protected member isn't needed, because only this class uses the value. Behaviour should not change: the boolean is true exactly when at least one flag is set, and that holds as long as None is zero and every other member is a distinct nonzero bit, which I should confirm in the enum. A test should cover each single flag, all of them together and none, checking both the bool and the features passed to StartTrace. The exception when StartTrace fails stays as it is.